The print preview window can only be driven with the mouse. Users who work from the keyboard want F9 to print and F12 to close the preview. Also, the callback that runs after a successful print may do asynchronous work, such as recording that the document was printed. Right now nothing waits for that work, so its failures and ordering are not handled by the print flow.

The constructor hands the paginator's source document to `Viewer`, a DocumentViewer, and registers no keys of its own. The DocumentViewer handles many keys itself, so a plain KeyDown handler could miss them. A PreviewKeyDown handler on the window gets the event first as it tunnels down. In it, F9 calls `OnPrintClick` directly and F12 calls `Close()`, and both mark the event handled. I prefer this to input bindings or commands because it keeps both shortcuts in one small block next to the rest of the window's setup. It also reuses the same print path as the button, so the writer and dialog branches behave the same either way.

`OnPrintClick` now invokes `_onPrinted` synchronously. I want to await it, so the handler becomes `async void`, which is fine for an event handler. The awaits stay inside the existing `try`, so failures in the callback probably reach its handling too; I still need to check that the catch covers them. The callback still runs only after a job is sent and never when the dialog is cancelled. `_onPrinted` has to return a Task for the await to compile, so I need to check its declaration and the callers that pass it in. One edge case: pressing F9 again while the callback is still being awaited could start a second print. Tests should check that F9 prints, F12 closes, and the callback is awaited after printing but not after a cancel.